The generated binding code for the AppLovin mediation adapter is full of redundant casts. Const fields are initialized as `(string) "release"` and `(bool) false`, and arguments that are already bound classes get cast to Java.Lang.Object just to read Handle. That noise makes the bindings harder to read and review. The same constants and behaviour should come out with cleaner code.

In BuildConfig, each constant carries a cast to the type it already declares: AdapterVersion, BuildType and LibraryPackageName to string, and Debug to bool. Those casts do nothing. The literal already has that type, and a C# const is baked into callers at compile time either way, so dropping the cast leaves the values and the Register attributes the same. The same pattern appears in AppLovinExtras.Keys and in AppLovinUtils.ErrorMsgReasonPrefix, so I clean those up together and keep the style consistent. I could add a suppression for the redundant-cast warning, but that hides the noise instead of removing it.

Handle casts need more care than the constants. Where the parameter type is a bound class, such as AppLovinSdk or AdSize, the cast to Java.Lang.Object adds nothing and I remove it. Context is probably the same case, though a handle comment elsewhere says it is cast to Java.Lang.Object to reach its handle. For the interface-typed callback in the RTB constructor the cast is what exposes Handle, so it stays, and the comment there needs to say only the callback is cast. A test should read each constant and check the value is unchanged.